This setup dialog's code-behind carries leftover clutter that makes it harder to read and maintain. There is a filename comment at the top, a table-suffix variable that is always empty but still gets concatenated into the TSK update query, a roundabout char conversion for splitting on commas, and a needless temporary in the structure helper. Clean it up without changing what the dialog saves or how.

In the OK handler, `cTab` is declared as an empty string and never reassigned. It is still spliced into "UPDATE TSK" + cTab, so the statement always targets TSK anyway. Dropping the variable and writing the table name directly keeps the SQL identical and removes the suggestion that a suffixed table exists. The same dead `cTab` sits in the group-selection window's SELECT, and I am removing it there too so both sides clearly read from and write to the same TSK table. `Split(Convert.ToChar(","))` yields exactly the ',' character, so a char literal splits identically, including empty segments from trailing commas. Those still get trimmed and passed to the UPDATE as before. `StructTlDT` can return `Functions.StructDT()` directly. The header comment only repeats the filename, so it goes.

There is nothing behavioral to design here. I am keeping `SqlText` quoting and the per-code loop untouched, and the ini write of TLPORT stays as it is. A test should pin down that an entry with VTSK "A, B" still issues one update per trimmed code against TSK, with POZ2 set to the entry's key.